The session slice selector, which picks a time range and shows that slice's timeline and logs, reads logs, telemetry and timeline records that a stored session may not have loaded yet. When it opens on a session whose content is unloaded, it has nothing to work with. The selector should be able to ask for the full stored content to be loaded first, with load progress and failures reported as they are for a normal session load. It should also get a clear false result when no content is available. A live session's telemetry is a spool that is still being written, so it must not be loaded from disk.

SessionViewModel already tracks whether its content is loaded through IsSessionContentLoaded. It has helpers such as BeginSessionContentLoading, ApplySessionContentLoadProgress, FailSessionContentLoading and CompleteSessionContentLoading. FailSessionContentLoading trims the message and falls back to "Unable to load session content." when the message is blank, then raises the load-state notification. Nothing on the view model lets a consumer like the slice selector say "make sure the stored content is here, and tell me whether it is." I'll add an async method that returns true at once when the content is already loaded. For a live session it returns the current loaded flag, which is false while nothing is loaded. Otherwise it resolves ISessionDataSource through Resolver and calls LoadSessionAsync with the SessionId and a Progress that feeds ApplySessionContentLoadProgress. Going through the existing helpers keeps the UI's loading and error state consistent, so I don't need a separate path.

I'm naming the live check IsTransientTelemetrySpool, for now just IsLive, so the intent reads clearly at the call site. A null result from the data source means the session is missing on disk, and I report that with its own message. Any thrown exception goes through FailSessionContentLoading with its message, and the method returns false instead of rethrowing, so the selector only has to handle a bool. Tests should cover four cases: the early return when content is loaded, a live session never touching the data source, a null load giving false plus the not-found error, and a thrown exception giving false with the exception's message.